Two parameter parsers reject input that clients legitimately send.

Setting a usage role is case-sensitive today. A client that sends the symbol in lower case, such as autonomous, should get the same role as one that sends the exact enum name. Unknown roles like Guest must still be refused.

Setting an illumination without a Segments argument fails. The plain form is a set name, an illumination name, a number and an intensity, for example Set1, CoaxLight, 1, 40. It should parse with Red as the colour, an intensity of 40 and no segments, instead of crashing on the missing method name.

Both forms need regression coverage.

For the usage role, `ParamsCZUsageRole` first calls `ParameterUtility.AssertEnumSymbolCorrectness` on the symbol. It then calls `Enum.Parse` on the raw string, which is case-sensitive, so a lower-case symbol like autonomous fails at one of those two steps. I want the enum check to ignore case and return the matched value, and the role to be taken from that result. That way the validation and the conversion cannot disagree. A case-insensitive `Enum.Parse` overload would also work, but then the name would be resolved twice. The unknown-symbol path must still throw `BadCommandParametersException`, so Guest stays rejected.

In `ParamsCZSetIllumination`, the third parameter is checked with `parameters[2].MethodName.Equals("Segments")`. When that parameter is a plain number, `MethodName` is probably null, so the call throws a null reference before the no-segments path can run. Turning the comparison around to `"Segments".Equals(parameters[2].MethodName)` in both branches makes a null name simply fail the match. I still need to check that the remaining branch leaves `_Segments` null and reads the colour and intensity correctly in the four-value form.

For tests, the usage-role test should pin that lower-case autonomous maps to `UsageRoles.Autonomous` while Guest still throws. The illumination test should pin Name "CoaxLight", colour Red, intensity 40.0 and a null `Segments`. I'll also cover `ParamsCalcToolAngles` in the same test class. FoundTool.Alignment should give `CurrentTool` false, with K1 = -1 and J2 = 1 read from the vector. Tool.Alignment should give `CurrentTool` true. That is coverage of existing behaviour rather than a fix. Some related parameter tests elsewhere are being extended alongside this, and I'll keep them consistent.